The helper that reads and writes our encoded XML files works, but it is hard to read and produces compiler and analyser noise. It has an unused namespace import, an unused local variable in Write, buffer and tag variables with unclear names, and casts that add nothing. One branch condition also looks redundant. I want the code tidied so it builds cleanly and is easier to follow. Files written by the current code must still read back, and files written after the cleanup must stay byte-for-byte identical to what it produces today.

Reading the file, Read decodes the stream two bytes at a time. Each byte is XORed with the next entry of m_gArCrypt, and the pair is combined into one char that gets appended to xml. Write does the reverse. When the end part is reached, it also emits the closing root tag, built by replacing "<" with "</" in sRootTag, encoded the same way. Nothing in the file uses System.Security.Cryptography, and nIt is declared in Write but never read, so both can go. The buffer name cdigi and the local _sEnd are unclear, so I'll rename them arBytes and sEndTag. Their scope is purely local, so no callers are affected.

The casts in Read deserve care because the output must not change. In the expression (int)(byte)(cdigi[0] ^ m_gArCrypt[i++]), the operands are promoted to int before the XOR. If m_gArCrypt holds bytes, the result is already in 0–255, so the byte cast and the int cast do nothing, and the shift and addition give the same value without them. I still need to confirm that m_gArCrypt is declared as a byte array. If it were sbyte, short or char, the byte cast would be truncating, and dropping it would change the decoded characters.

The else branch in Write currently reads else if (sRootTag == ""). The matching if probably already covers the non-empty sRootTag case, which would make this test redundant, and a plain else keeps the same behaviour. I have to check the full condition of that if before relying on it. If the if tests something other than sRootTag being non-empty, making this a bare else would start running the nX++ < nY skip in cases where it used to be skipped, and that would change which bytes are written.

Everything else stays as it is: the index wrap with i % (m_gArCrypt.Length - 1), the j handling in Write, and the file-sharing modes. A round-trip test should pin this down. It should write a small document with and without sRootTag and sEndPart, compare the bytes against output saved from the current build, and then read the file back and compare the XML. It should also include characters above 0xFF, so the high-byte path in Read is exercised.